The code that paints each row of the game list keeps the current entry in a local called `g2`, right next to `g`, which holds the `Graphics` object. It reads as if there were a second drawing surface, which makes the row layout, tag and installed-state logic harder to follow and easy to misread when editing. There is also a leftover local elsewhere that is computed and never used. I'd like the names to say what they hold and the dead code gone. Nothing visible should change: same rows, icons, tags and colours.

The owner-draw handler for the game list sets `Graphics g = e.Graphics` and then `GameInfo g2 = games[e.Index]`. Everything after that uses `g2`: the tile colour from `g2.color`, the emoji from `g2.icon` with "🎮" as the fallback, the installed check that looks for `.version` under `gamesDir` and `g2.id` for "game" and "mod" types, the tag text and colour chosen from `g2.type`, and the bold name drawn from `g2.name`. Calls like `TextRenderer.DrawText(g, g2.name, ...)` put the drawing surface and the data object side by side under names that differ by one digit. That is the whole problem. Nothing renders wrongly. The code is just easy to misread.

I'll rename the local to `game`. I considered `item`, `entry` or `info`, but the entries have a `type` that can be "game", "mod", "server", "soon" or anything else that falls through to "В браузере", so `game` isn't strictly right for every entry. Still, the collection is `games` and the element type is `GameInfo`, so `game` matches the names already in use and reads naturally in `game.type == "game"`. I won't rename `g`. It is the usual short name for a `Graphics` in paint code, and once the entry is no longer `g2` nobody will confuse the two.

The one real risk is a name clash. I still need to check that nothing else in this method, such as a nested block or lambda, already declares `game`, and how a field or property called `game` on the form would interact with the new local. After the rename, every former `g2` use has to point at the new local and nothing else. This handler probably contains more `g2` references further down, for example in the second line of text drawn with the 8.5pt font, so I'll rename every occurrence in the method, not only the ones I've read.

The other file has a similar leftover. Inside a `using (MemoryStream buffer ...)`, the code copies the input, then builds a string `answer` by decoding UTF-8 and trimming a leading BOM, and never reads it. I'll remove that declaration. The copy into the buffer stays as it is, so the stream is still read in full before the block ends. Any other callers that actually need that decoded text would have to be checked separately.

There isn't much for a test to check here, since nothing should change in behaviour. The project should build cleanly, with no unused string left. Rows should draw exactly as before: an installed game shows "Установлена" in green, a missing one "Не установлена" in the muted colour, a server "Сервер 24/7", a "soon" entry "Скоро", and an unknown type "В браузере". An entry with an empty icon should still show the fallback emoji, and long names should still end in an ellipsis.